The shared test setup for the spreadsheet contest workbook is too thin to support result-side tests. The standard game "Final" has no exhibition team, so nothing exercises how such a team is entered, shown or ranked. Tests also cannot ask the service which id "Final" has without going through the workbook's own state, and each test that needs results would have to fill in Sheet1 by hand. I want the standard setup to make Delta an exhibition team, and I want a shared, repeatable way to look up the game and to record a full round of results.

Today `EnterGame` types bibs 1 to 4 into Sheet4 rows 6 and 7, sets the game and area names, registers "Final" by Update and picks it. No team is marked as exhibition. For results tests I need Delta to be one, so I will type "Delta*" into row 7, column 5, which is the right-side team's name cell of turn 2. The trailing asterisk is probably the workbook's exhibition marker. The entry test still expects the service to hold the plain name "Delta", so stripping the marker on entry needs checking. I will update the doc comment so it says Delta is an exhibition team.

Tests have to query the service directly: entry teams, race order and team results all take the game id. I could read the id from the game combo box, but that ties the check to the workbook state that is under test. Instead the helper asks the service for its contests and takes the single one named "Spring Cup". It then reads that contest's games and takes the single one named "Final". `Single` fails loudly if a name is missing or duplicated, which is what I want in a fixture. Using it needs System.Linq.

Recording results goes in a second helper. It clicks Show, then fills Sheet1 rows 5 to 12 with "COMPLETED" in column 7 and run times 300 to 335 in column 8. The row order follows the race order: in round 1 Alpha is IN, Bravo OUT, Charlie IN and Delta OUT, and in round 2 the courses are swapped. It puts "OK" in column 11 of row 5 so Alpha's IN run carries the MC bonus, then clicks Update. The times are distinct, but the per-team totals tie: Alpha and Bravo both come to 615 and Charlie and Delta both to 655.

Tests built on this should check that the entry keeps the names and bib order. They should also check that the results stored for each team match these times and the single bonus, and that the exhibition team is treated as such in the ranking.